In the mom's closet event, the local flag that decides whether the ending starts is named as if both doors must be open. In fact any single open door counts. The misleading name invites someone to "fix" the behavior by mistake. The wanted outcome is a name and comment that say what the check really does, with no change in behavior.

Right now the check loops over doorsNeededToBeOpened and sets bothDoorsOpened to true as soon as any entry has IsOpen true. It then forces the flag back to false when IsPlayerInTrigger is false. If the flag is still true, it sets EventCompleted before starting the coroutine, so FixedUpdate can't start it twice. A comment already admits that the name disagrees with the logic. That points to the name being the problem, not the logic. Changing the loop to require every door would change how the level plays, which isn't what I want here.

So I'm renaming the local to anyDoorOpened and shortening the comment. The comment keeps the note that an empty array means the ending never starts. The name is local, so nothing outside needs changing. Behavior stays the same, so any test would only confirm that one open door with the player inside the trigger still completes the event.